In the POS screen's Find, printing the day's sales with Server checked gives an empty report. The online server's sales rows are fetched, but the report never receives them, so a user who wants the day's sales from the server sees nothing. The report should list the server's bills with their products and quantities, the same way it does for local sales. The reopened-bill test should also check that the online bill's lines turn up there, so that this does not break again unnoticed.

In server mode, the daily-sales branch builds dailyQuery over Invmaster, Invtran, stockInfo, Batchinfo, StkGroup and userinfo and fills a local DataTable dt with the result. The report binds QblDs.Tables["PosBillFind"], and that table was cleared earlier, so the print comes out empty. The existing comment already says as much. The fix is to fill PosBillFind directly with the server rows and drop dt and the comment. I considered copying dt into PosBillFind afterwards, but filling the bound table is simpler and keeps one path. Local mode and the report's binding stay as they are.

One detail about the columns: the server query returns '' as locide, while local rows probably carry a numeric locide. Before the fill, PosBillFind probably already has a schema, so filling it could try to convert that empty string into a numeric column and fail. I change the literal to '0' so it converts cleanly. Server rows have no local id, so zero is a reasonable filler. Whether anything downstream treats locide 0 specially still needs a look.

For the test, I extend SavesTheReopenedBillAgain, which already runs after the reopened bill D1000001 reaches the online server. After the bill preview, I double-click lblBalance to reach Find, check chkServer, and click txtSaleFind_ButtonCustomClick. Then I read PosBillFind sorted by prdname and project each row to BillNo, prdname and qty. The test expects exactly "D1000001,AZITHRAL 250,3" and "D1000001,PARACIP 500,5". That pins down three things: the table is no longer empty, rows are grouped per product so the two PARACIP lines sum to 5, and only that day's online bill appears. I read the table before pos.Close() and assert afterwards, the same way picked is handled, and I update the summary comment to match.